The prediction cache methods in the tactical levels code are hard to read and review. They use local names like `obj`, `flag`, `tacticalActorBase`, `target2`, `damagePredictor2` and `damagePredictor3`, which say nothing about what each value is for. Because of this it is easy to mix up the snapped target with the caller's target, or the first-time predictor with the re-run predictor, when reading the cache miss and cache hit paths. I want these locals to have names that explain their role. Behaviour must stay exactly the same, so later work on the damage-prediction cache is safer to do.

There are three methods that follow the same pattern. Each builds a `PredictionCacheKey`, looks it up in `this.Cache`, simulates with a `DamagePredictor` on a miss and stores the result (except for targets that are neither `TacticalActor` nor `StructuralTarget`), and on a hit simulates again on top of the cached value and replaces the entry (except when the position-based method gets `simulations == 1` and returns the cached list). The logic is fine. The problem is that the locals carry generic or numbered names. The out value from `TryGetValue` is `obj` in all three methods. The ability check is `flag`. The target actor is `tacticalActorBase`. In the position-based method, the snapped target is `target2`, and the two predictors are `damagePredictor2` and `damagePredictor3`. A reader has to trace every assignment to learn what each one means.

My plan is a rename only. The out value becomes `cached` in all three methods, so the hit branch reads as a cast of the cached entry. `flag` becomes `hasAbility`, which matches the comment that an ability takes precedence. `tacticalActorBase` becomes `targetActor`, since it is `target.Actor` with a fallback to `target.ShootTargetActor`. The cast result in the hit branch becomes `cachedPrediction`. In the position-based method, `target2` becomes `snappedTarget`, because it is built from `SnapXYZGranular`. The predictors become `newPredictor` for the miss path and `rerunPredictor` for the path that runs again on the cached list. With these names the existing comments line up with the code.

I am keeping this to renames only. I could also fold the repeated `TryGetValue`/`Add`/indexer pattern into a shared helper, or make `hasAbility` drive the key-building branch, which currently tests `ability != null` a second time. Either would change more structure than the readability problem calls for, and mixing them in would make the review harder. Some branches look asymmetric. The hit path in `GetPredictionForTargetActor` simulates for any target type, while the miss path only simulates `TacticalActor` and `StructuralTarget`. The re-run path passes -1 for simulations. I leave these branches as they are in this pass, and any change to them should be its own reviewed change.

The edge cases are about not changing meaning by accident. Each new name must be unique within its method and must not shadow a field or parameter. `cached` and `snappedTarget` do not clash with the `target` parameter or with `key`. In the first method the predictor is built before the lookup and used inside anonymous delegates. I still need to check that those delegate bodies do not refer to `obj` by name, because a captured local that I miss would stop the build rather than silently change behaviour. All of these are method locals, so no callers or other files are affected.

Nothing else needs to change. The method signatures, the cache key fields, and the arguments passed to `Simulate` all stay the same. That includes the `DamageSimulationsLimit`, `ProjectileSimulationsPerFrame`, and `MillisecondsForSimulationsPerFrame` values and the literal -1 in the re-run call.

Tests should pin down the current behaviour so the rename is shown to be neutral. On a miss, an entry is added to `Cache`. On a hit, the entry is replaced with the new result. For a target that is neither a `TacticalActor` nor a `StructuralTarget`, a miss returns null and adds nothing to the cache. In the position-based method, a hit with `simulations == 1` returns the very same cached list instance with no new simulation. Two aim positions that snap to the same granular point should share one cache entry.